The JavaScript our WebGL exporter generates for 3D content fails in the browser. Meshes with an index buffer draw nothing, and meshes that use color indices get wrong or missing colors. Normal maps are built from the wrong object. Initialization touches the shader info before it exists and calls `useProgram` through a `gl` that is not in scope there. Mesh objects also lack a vertex count. I want the emitted script to initialize cleanly and render indexed, per-vertex-colored and normal-mapped meshes correctly, because exported documents currently show blank or broken 3D views.

The generator builds a JavaScript renderer through string appends, so each of these bugs lives in text the browser only evaluates later. I go through the emitted script in execution order and check each fault against the surrounding emitted code. In the init function, the "All attributes" log reads `this.shader_info.shaderProgram` right after the context check. `this.shader_info` is only assigned a few statements later, from `ShaderController.GetInfo()`, so on a first run this throws. I keep the diagnostic and guard it on `this.shader_info`. Moving it below the assignment would also work, but the guard is the smallest change. It leaves the block structure the indent helper produces unchanged.

In the same function, the emitted `gl.useProgram(...)` uses a bare `gl`. Everything nearby in init goes through `this.gl`, and the next statement passes `this.gl` to `InitShaders`. A bare `gl` there is probably undefined or some unrelated global, so I qualify it as `this.gl`. Other emitted helpers take `gl` as a parameter, and I leave those alone.

For normal maps, the emitted code tests `material_shadername.NormalMap` and then passes the whole `material_shadername` to `InitSingleMeshNormalMap`. The texture loader needs the normal-map entry itself, which is the value the condition just checked. I pass `material_shadername.NormalMap`. The signature of `InitSingleMeshNormalMap` on the JS side still needs a look to confirm it expects that object.

In mesh binding, positions are bound first, and the count returned by `BindArray` drives the later loops. Nothing records a vertex count on `mesh_object`, and draw code probably wants one alongside `index_count`. I set `vertex_count` to the position array length divided by 3, since positions are xyz triples. I use the raw array length and not the returned count, because I am not sure what unit `BindArray` returns.

The color-index branch writes `source_array[v * 4 ...]` from `colors[color_indices[v] * 4 ...]` with no loop around it. Here `v` is whatever value is left over from an earlier loop, so at most one vertex gets written. I wrap the four assignments in a loop from 0 to the position count and add the matching block close, so the braces the indent helper emits still balance. The emitted loop uses `v` without `var`, like the surrounding code appears to do. I should check that `v` is declared in that function so strict mode doesn't reject it. The non-indexed color path is left as it is.

Finally, the index buffer is bound to `ELEMENT_ARRAY_BUFFER`, but no data is ever uploaded, so `drawElements` reads an empty buffer and nothing appears. I add a `bufferData` call with a `Uint32Array` built from `index_array`, right after the bind. Two things need checking. First, `index_array` must be built earlier in that emitted function. Second, 32-bit indices need either WebGL2 or the `OES_element_index_uint` extension, along with `gl.UNSIGNED_INT` in the draw call, so I need to confirm the draw side matches. For tests, I generate the script for a small indexed mesh that has color indices and a normal-mapped material. I then check that it parses, that init runs without throwing when `shader_info` is absent, that every vertex gets its indexed color, that `vertex_count` equals positions/3, and that the element buffer is non-empty before the draw.